The TorroZo subscription bootstrap never touches the database. Looking up the TorroZo merchant always returns nothing. "Get or create" hands back a fresh merchant that is never saved. Subscription products are built but not stored, and the product lookups always come back empty. As a result, running the bootstrap repeatedly cannot recognise what it already set up, and callers listing subscription products always get an empty list. The bootstrap should store and find the TorroZo merchant and its per-tier subscription products for real, so that rerunning it does not create duplicates.

Right now every helper in this service is a placeholder wrapped in Task.FromResult. GetTorroZoMerchantAsync returns null. GetOrCreateTorroZoMerchantAsync builds a new Merchant with a new DbObjectId every call and never saves it. FindSubscriptionProductByTierAsync returns null. CreateSubscriptionProductAsync builds a Product but does not insert it. GetAllSubscriptionProductsAsync returns an empty list. The bootstrap can never see its own earlier work, and nothing it "creates" is kept.

I'll back each helper with DbCentre. The merchant lookup queries Merchant by Tier == MerchantTier.TorroZo and the TORROZO_MERCHANT_NAME name, ordered by CreatedOnUtc, and takes the first. The ordering matters if duplicates exist from earlier runs: it picks the oldest one every time. Get-or-create falls back to InsertOneAsync on the same Merchant it builds today, only when the lookup finds nothing. The product lookup matches on owner merchant, ProdType.Subscription, and the name "TorroZo {tier} Subscription". That is the same format the create path already uses, so lookup and creation agree. I'd rather match on a dedicated tier field, but the name is the only tier marker I can rely on here. Creation becomes dbCentre.Products.InsertOneAsync. The list method resolves the merchant and returns an empty list when there is none; otherwise it returns that merchant's subscription products ordered by Name.

A test should run the bootstrap twice and check that there is one TorroZo merchant and one product per tier afterwards. It should check that GetAllSubscriptionProductsAsync returns exactly those products, sorted by name. It should also check that a fresh database, with no merchant yet, gives an empty list rather than an error.